The jump-interval choices in the live monitor get their first and fifth durations from an unrelated window-message constant. If that message ID ever changes, the jump length silently changes too. Index 0 should always be 30 seconds and index 4 always 30 minutes.

The switch on JumpIntervalIndex builds cboJumpIntervalText as a TimeSpan. Cases 1 and 3 already use plain literals (one minute and ten minutes). Case 0 passes LiveMainFormIP.WMP_MAIN_P_CAM_AUX_CLOSE as the seconds, and case 4 passes it as the minutes. That constant's name points to a camera/aux-close message, not a duration. So the jump intervals depend on a message number by accident, and it is unclear whether its value still gives the intended 30. I'll write 30 directly in both places, matching how the other cases are written, rather than adding a new named constant that only two lines would use.

The same kind of borrowing appears elsewhere. A liveCount comparison uses WMP_MAIN_P_START_IMAGE_SEND where it should use the literal 104, so that gets untangled too. TimeSpan(0, 30, 0) needs no normalization, unlike the 60-minute case. A test should check that index 0 gives exactly 30 seconds and index 4 gives exactly 30 minutes, whatever value the message constant holds.